The gesture input code carries noise that makes it harder to read. Two comments on its public fields are misspelled ("fisrt", "preious"), and the lines that turn the mouse position into 0–1 screen coordinates are cluttered with casts that do nothing. I want it tidied so the intent is obvious, with no change to how touches are tracked or reported.

In GestureInput, `start` and `current` are set by dividing `Input.mousePosition.x` and `.y` by `Screen.width` and `Screen.height`, with every operand wrapped in `(float)`. The mouse components are already floats. Dividing a float by the int screen size promotes the int, so the division is floating point either way. The casts are noise. Dropping them keeps the same values, so a press at half the screen width still gives 0.5. The normalization is written twice, once on press and once while tracking, and both copies need the same edit so they stay matching. I also fix the two misspelled field comments. The field names and their meanings stay as they are, because other code probably reads them.

This goes with the same cleanup in GestureHandler: removing redundant `as` casts on `AddComponent<T>()`, an extra `GetComponent` call, and the bare layer number 5. Everything here is behaviour-neutral. A test only needs to check that normalized `start` and `current` come out the same for a few known mouse positions and screen sizes, including the edges at 0 and full width or height.